Opening a building's level-up, food or tech panel from the building function menu hides the city screen underneath. The city UI and city scene vanish behind the new panel. They should stay visible under any panel opened over a building, the same way they do elsewhere, so the player keeps the city in view.

In this class, the menu cases 91, 93 and 16 open UI_BUILD_LEVELUP_PANEL, UI_BUILDING_FOOD_PANEL and UI_BuildTech_Panel by calling UIManager.Instance().ShowUI with only the screen id. ShowUI probably hides what is already open by default. The test scenario says UIManager's stack holds only the city once the building list closes, so opening one of these panels likely hides UI_CITY and the city with it. The fix is to pass HidenUIType.NO on each call so nothing underneath is hidden. In case 93 the function panel is still closed explicitly first, which is right.

The same default call shows up in BuildingMethod (info, food, move, tech, level-up) and in CityUI's UI_BUILDING_FUNCTION, so those need the same argument. A test should open the building list, close it, click the 91 level-up icon, and then check that UI_CITY still contains UI_BuildLevelUp and the City scene is still shown.